An ObjectExplosionNew set with destroyOnExplode off gathers its pieces back after exploding, and a tap can blow it apart again. Its start message, though, stays ignored after the first explosion. A reusable explosion should answer its start message again once it has reset, the same way it answers a tap.

ObjectExplosion.CatchMessage reacts to startMessage only when !toKill && !isActivated, and sets isActivated to true when it fires. In ObjectExplosionNew, restoreExplosion clears activated and completeCount and turns the collider back on, but it never clears isActivated. The tap path probably sets that flag too. So once a reusable explosion has gone off and gathered its pieces, later start messages are dropped for good. The fix is to reset isActivated alongside activated in restoreExplosion. I don't want to loosen the check in CatchMessage itself, because that guard is what stops the message from re-triggering while the explosion is still running. I'll also update the comment there to say that a restore resets the flag.

I'll extend the existing gather test rather than add a new one. I give the jar startMessage "SHAKE" and keep the tap, the gather and the disabled-piece checks as they are. Then I run the engine for 1.5 seconds, send "SHAKE", and assert that the jar has no children left, which shows the pieces were thrown again.